When the design code is switched through UseDesignCode and the call returns something that is not disposable, the previous design code is never put back afterwards. The tower design then leaves the model on the wrong code. The code that was active before should be restored at the end, as it already is for a plain DesignCodeId write.

Today, after invoking UseDesignCode, I cast the result to IDisposable and set sel.Scoped only when a scope came back. The comment assumes that a null scope makes EndScope fall through to Restore. But Restore acts only when sel.Written is true, and only the bare DesignCodeId path sets Written. So a non-disposable result changes the active code, leaves both Scoped and Written false, and nothing ever reverts it. The fix is to set sel.Written to the opposite of Scoped, so exactly one undo path is armed. I am not making Restore fire unconditionally, because Written is the guard that keeps Restore from touching a code that was never changed.

The doc comment on Written needs widening to cover this case, and the inline comment needs the same correction. I still need to check that EndScope really calls Restore when the scope is null, and that Restore has the previous code stored on this path. A test should use a fake API whose UseDesignCode returns a non-disposable object. It should check that the previous code is active again after EndScope, and that a disposable result is only disposed and not also restored.